Starting the game through the example runner, whether as a new game or a continued one from saved prefs, should land on the field showing the map, the units, and the map's BGM looping. Today the view does not keep the controlled leader on screen when a room is taller than the view. Also, a leader pushed against a wall with no opening in reach still gets slid sideways, as if a way round existed. Both make the field unplayable. Tests should cover the whole start path, and scrolling should be checked without relying on a caught exception.

The existing scroll test sets `m.GameStep = 40`, calls `FQ_Main()` and swallows `NotImplementedException`, then checks that `DispMapX` moved by 4 and `DistanceX` returned to 0. That only works while the main loop throws right after scrolling. Once the field step runs further, the test is probably checking more than scrolling, or breaks outright. I'll invoke the private `MapScroll_Step` by reflection instead. That pins the scroll behaviour alone, with no dependence on how far `FQ_Main` gets. I'd rather not make the method public just for a test.

For the start path, I'll add a helper that points `Engine.prefsPath` at a file, builds a `Runner`, enters an ID, finds `Main` on "MainCamera" and runs some frames. Running it twice on the same temp prefs file covers both cases: the first start has no save (new game), the second continues it. After 60 frames each start should sit at `GameStep` 40. The screen should hold the `MapLtex` texture and some unit texture whose name starts with "C". The sounds should include the BGM looping: bgm10 during the opening event, otherwise the `DataTable.BGMDAT_GET(MapNum)` track.

The view not following comes from `b_ScrollTyousei` defaulting to false. I read it as the flag that turns on the scroll adjustment toward the controlled unit, and with it off, a leader low in a room walks off screen. Defaulting it to true is the smallest fix. The test moves the leader to tile (20, 26) in a room 30 tiles high with a view of 22, then runs 150 frames. `DispMapY` must then be positive, and the leader's screen y (tile y times 16, minus `DispMapY`, scaled by `g_fKakudai`) must lie between 0 and `DRAW_SCR_Y`.

The wall case exposes a real ambiguity in `Grand.go_keisan`. Today, when the shortest way round is longer than `KABE_SARTCH`, it still returns that side direction but sets `Kabe_len` to -1. A caller therefore can't tell "no usable opening" from a real detour, and the leader slides along an endless wall. It is better to have the function refuse: return -2 when the map edge is beside, else -1, as it already does when no side was found. `Kabe_len` then gets a clean meaning: -1 when the wanted direction is free, the detour length otherwise. Setting it to -1 up front covers the free and edge-ahead returns. Any caller that reads `Kabe_len` after a free direction and expects 0 still needs a look.

Edge cases: the top wall uses rows 0 and 1, so the feet (the body's lower row) must stop on row 2. I'll assert that `map_houkou_atari` upward from (20, 2) is clear and from (20, 1) is blocked, and that `BitMapAtari` is 4. Finally, `go_keisan(0, 20, 1, CTOK, C_SIZE)` must return -1, so the keys do not slide the leader sideways.

Each test builds its leader through a double start on a fresh temp prefs file, deleted before and after. That way no save leaks between tests and the continued game is always the one reached.